Importing a folder of local XML files stamps every CFDI with the movement of the listing's current search, so emitted and received invoices get mixed up. Each file's movement should come from the program's own companies, as the local metadata load already does.

Today the load manager reads the comprobante from `_parametrosCSReporter` and goes straight to the blocking check. It takes whatever `Movimiento` the caller passed in. The folder import in TalleVex passes `_busqueda.Movimiento`, a single value for the whole batch, so a mixed folder gets stored under the wrong movement. The import is changing to pass the companies via `addEmpresas` instead of a movement. So here, when `Movimiento` is blank, I fill it from `MovimientoLocalUtils.ObtenerTipoMovimientoLocal`, using `Empresas` plus the emisor and receptor RFCs. That is probably the same helper LoadLocalMetadataManager relies on, which keeps both paths consistent. I don't re-derive it in every caller.

When a movement is already given I keep it, so other callers behave as before. The comprobante or its emisor or receptor may be missing for a non-CFDI file, so I use null-conditional access. I still need to check how the helper handles null RFCs or an empty company list. Tests should cover emitted versus received files against a known company, a preset movement staying untouched, and a file that has no RFCs.